The paper selection dialog factory does not follow the dialog framework conventions that the other resource manager factories use. It sets its buttons through a different button type, uses a different overload to create its view, and has no defined behaviour when someone calls ShowDialog without a callback. The dialog should keep its 800×600 size and title and show OK and Cancel. It should only open when the caller passes a callback, since that callback is how the chosen paper is returned. A call without a callback should fail clearly instead of doing something undefined.

Today PaperSelectFactory imports TalviTec.PPSP.Framework.Dialogs and sets Buttons to ButtonType.Default. In ShowDialog(callerback) it builds a new PaperSelectModel, passing this factory, and wraps it in a PaperSelectVM. It then calls CreateDialogView(viewModel, callerback, false). The sibling factories do this differently. UserTrcFactory sets Buttons to an int built from DialogViewButtons flags and imports TalviTec.PPSP.Framework.Views. So this factory is probably written against a dialog API that the rest of the module no longer uses.

I will bring it in line with those siblings. Buttons becomes (int)(DialogViewButtons.OK | DialogViewButtons.Cancel). That states explicitly the OK/Cancel pair I expect "Default" meant, rather than trusting the meaning of a default I cannot pin down here. The view is created with the two-argument CreateDialogView(viewModel, callerback). I still need to check what the dropped third argument, false, controlled. The base class's two-argument behaviour has to be what this dialog wants, and I can't confirm that from this file alone. The usings move to the Framework.Views namespace, and the System using lets me write Action instead of System.Action. Width, height and title stay the same. Each call still builds a fresh model and view model, so no selection carries over from an earlier opening.

The other gap is the parameterless ShowDialog. The paper choice only comes back through the callback, so opening the dialog without one makes no sense. I could leave whatever the base class does. I would rather override ShowDialog() to throw NotSupportedException, so a wrong call fails at once and doesn't open a dialog whose result is lost. Before doing that, I should check that no caller uses the parameterless form today, because those callers would start throwing.

The doc comments change to match the style of the neighbouring files. A test should check that a new factory has Width 800, Height 600, the Imposition_SelectPaper_title string and Buttons equal to OK | Cancel. It should check that ShowDialog() throws NotSupportedException. It should also check that ShowDialog with a callback hands that same callback to the created view, and that two calls produce separate model instances.